The project no longer builds, and receipt printing is stuck with it. In the print design code, the exchange-sale check compares the ticket's integer `Type` directly against a `TicketType` value. The customer fields (name, account, address parts, phones, tax data) call a customer lookup that does not exist. Other page models and services also refer to ticket-type and order enum members under names that do not match the real enums. I want everything to compile again, with exchange sales printing the right net and customer fields printing the ticket customer's details.

In the print design, the net field has a special branch for exchange sales. If the ticket is a sale whose relation type is `ExchangeFromSale` or `GeneralExchange`, it prints either the stored `Net` or a recomputed `GetNet()`, depending on `hasExchangeReturnNet`. The check compares `DataModel.Type` against `TicketType.Sales` with no cast. Almost everywhere else in the project `Type` is compared against `(int)TicketType...`, so it is an int, and this comparison probably does not compile. I will cast it to int, the same way the rest of the code does, and leave the branch's behaviour alone.

The second build failure is in the same class. The customer section sets `Value = GetCustomer(FieldName, DataModel, IsRTL)`, but the class has no such method. I will write it as a private static helper next to the other per-section getters, with exactly that signature. It reads `DataModel.CustomerModel`, and when there is no ticket or no customer it returns null, which matches how a missing value already flows back through `Value`.

Most keys map directly onto customer properties: name, Latin name, prefix, suffix, nationality, notes, country, city, area, the phones, fax, telex, email, tax number and tax code. Five groups need more care. For account code and names, I look up `AccountsService` only when `AccountGUID` has a value. For address name, I prefer the Latin name when the layout is not RTL and a Latin name exists. Street, zip code and PO box come from `CustomerAddressModel` when it exists and fall back to the customer's own fields otherwise. Building number, floor and more details exist only on the address, so they are null without one. Tax location needs a lookup through `GCCTaxLocationDbService`, guarded against an empty GUID and a null result, and follows the same RTL/Latin rule as the address name. Any key I do not handle returns null.

I rely on the print manager having loaded the customer's default address into `CustomerAddressModel` before printing, and I still need to confirm that it does. The alternative is to query the address repository from inside the print code. I avoid that because it would repeat the lookup on every field and could disagree with what the ticket holds. The account and tax-location lookups stay as service calls, because the customer model only carries the GUIDs.

The other broken files need the same kind of fix. `SalesReturn`, `SalesReturns` and `ReturnSales` all become `ReturnedSales`. `PurchaseReturns` and `ReturnPurchases` become `ReturnedPurchases`. Missing `(int)` casts are added where `Type` is compared. In the order search criteria, `Enums.*` moves to `Enum.OrderType`, `Enum.FilterOrderState` and `Enum.FilterOrderType`, and `PayLater` becomes `Pickup`. The station GUID there comes through `Data.InMemoryDataRepository.GetInMemoryDataRepository()`. In the SQLite ticket service, the order-info load checks `Sales` instead of `OutPayment`, and return coupons are issued on `TicketState.Paid` instead of `Closed`. I should check the enum definitions to confirm that these are the intended members, not just names that happen to compile.

Beyond a clean build, tests should cover the following:
- An exchange sale prints `Net` when `hasExchangeReturnNet` is true and `GetNet()` when it is false, while a plain sale still prints the stored `Net`.
- Customer keys return null for a ticket without a customer.
- Street, zip code and PO box fall back to the customer's fields when there is no address, and building number, floor and details are null in that case.
- Address name and tax location switch to the Latin name only in LTR layouts, and only when that name is not blank.
- Account fields are null when the customer has no `AccountGUID`.